On iPhone, enabling the gyro on the sun-shooting camera should turn the camera's parent to face magnetic north. It doesn't: the compass has only just been switched on, so there is no heading yet, and the scene stays at 0° instead of lining up with the real world.

Right now `SetGyroEnable(true)` on an iPhone turns off the gyro and turns on the compass. In the same call it sets the parent's `localRotation` from `Input.compass.magneticHeading`. The compass has only just started, so the heading still reads 0. The rotation is therefore always identity, and later readings never get applied. I plan to run a coroutine that yields each frame while the heading is exactly 0.0f, then apply the first nonzero heading once. This is more reliable than sampling after a fixed delay, because the delay needed is unknown. The catch is that a true heading of exactly 0 looks like "no data," so the turn waits until the heading moves off zero. I accept that. The class needs `System.Collections` for `IEnumerator`.

The test loads the game with `SunCamera` on Sky/Camera and fakes the platform as `IPhonePlayer`. It enables the gyro and waits, keeping the heading at 0 for that first wait so the turn has to hold off until there is a reading. Then it sets the heading to 90, waits again, and checks that the parent's local y Euler angle is 90. Afterwards it puts the platform and the heading back so later tests are unaffected.